Every time the game-over window plays its salute celebration, the salute prefab itself gets bigger. Salutes grow from one game to the next, and the shared asset's scale drifts. Each salute should come out two units larger than the prefab, and the prefab should keep its original size.

Right now the salute-starting routine sets the prefab's layer to 8 and then adds (2,2,2) to `salutePrefab.transform.localScale` before it schedules ten `NShowSalute` coroutines. That mutates the shared prefab. On the first run the clones come out at 3, but every later run adds another 2. The fix is to leave the prefab alone and add the (2,2,2) to each instantiated `salute` right after `Instantiate`, so every clone is the prefab's scale plus 2. The `ended` guard stops repeats only within one window's lifetime, so it doesn't help here. The layer assignment is idempotent, so I'll leave it where it is. I'm also changing the delay argument to `0.4f * i` so `NShowSalute` gets a float, which matches the `DestroySalutes` call.

The test should check that a "Salute(Clone)" has scale (3,3,3) and that `over.salutePrefab` still has `Vector3.one` after the salutes have fired repeatedly. That pins both the per-clone size and the prefab staying unchanged.